Several members of the base item class still throw NotImplementedException, so any workflow or case handling that reaches them fails. This covers reading an item's organisational unit, listing its roles and related items, adding a note to its history, linking an automatic workflow and checking whether one can be linked, clearing the workflow singleton, and recalculating a case's planned service and legal end dates. Without them, starting a workflow on a case, skipping or completing activities, and keeping case deadlines all break. They need working behaviour so that the activity operations and workflow runs can finish and be tested end to end.

Right now every one of these members throws with a pointer to an open issue. OrganizationalUnitId, GetRoleDataSet, AddNote, CanLinkWorkflow, both LinkAutomaticWorkflow overloads, ClearWorkflowSingleton, CalculatePlannedServiceEndDate and CalculatePlannedLegalEndDate are all virtual. That means subclasses can override them, but the base path is the one most callers hit, and it is dead. The new operation and workflow-run tests start workflows on cases, skip activities and complete processes, and they expect the case memo to carry the note text. So AddNote and the workflow linking have to do real work.

Most of these are simple. The organisational unit of an item is its DEPARTMENT field, so the getter returns Field("DEPARTMENT"). CanLinkWorkflow returns Exists: an item that is not stored cannot carry a workflow, and I don't see any other base-level constraint. ClearWorkflowSingleton has nothing to clear at the base level, so it becomes an empty body rather than a throw. GetRoleDataSet reads ITEMREL in both directions, with the item as parent and as child, and skips rows with ITEMREL_DELETED set. A UNION fills one table, ROLES, with ROLE_KEY, ITEM_KEY and ITEMTYPE_KEY, so callers get every related item whichever side it sits on. I encode the key with SqlEncode and treat a null m_sItemKey as empty, so a new item gives an empty table instead of failing.

AddNote builds a Note from the current user's full name. It falls back to UserNameOrAppId when there is no user or the name is empty. The note's MemoLine is appended to Memo on a new line, or becomes the whole memo when the memo is empty, and the comment says it is stored at once. Blank notes and items without a data row return quietly. When DisplayContext["PendingItemHistoryAudit"] is set, the note also goes into the item's audit trail as a COMMENT, the same way the activity actions write one when they have no note. Errors go to Trace rather than up to the caller, because a note failing should not abort the workflow step around it.

For LinkAutomaticWorkflow I load the workflow item as ODornenoItemWorkFlow and call AddInstanceToItem. I return the instance's ItemKey and default linkError to CannotLinkWorkflow. One case needs care: a workflow started in the background gives no instance but is still a success. I remove "startwf" from DisplayContext before the call. Afterwards, if no instance came back, linkError is NoError and "startwf" was not set by the start, I report CannotLinkWorkflow. A missing or non-existent workflow returns an empty string. The one-argument overload just discards the error.

The end-date methods share a private helper that takes the date column (DATE1 or DATE2) and the term column (NUM1 or NUM2) from the case type, which is the metadata item of the container. The start date is DOCUMENT_DATE, or ITEM_CREATED when that is empty. To the term I add the summed POSTPONED_DAYS of ended postponements that do not have DONOTUPDATEDUEDATE set, plus WorkFlow.GetActivePostponementTerm for the running ones. When bIncludeDays is true I also add iExtendUntilDays, or the case type's NUM3 when it is -1. If the case type has no such term, the date is left untouched, and the row is not committed; the caller saves it. MemoNodeText and SetMemoNodeText become internal so other classes in the assembly can use them, probably for the memo handling elsewhere.

Tests should pin down that a note's text lands in the case memo after skipping or completing an activity, and that LinkWorkflow returns an empty error on a valid workflow. The end-date arithmetic deserves its own test, covering the postponement sums and the -1 extension fallback.